The abstract cell base class in the table library no longer matches the rest of the code. It still uses the old names for the alignment enums, the image size-mode enum, the visitor entry point and the style's background colour. The surrounding library, including the bitmap renderer and the table and export code, has moved to new names, so the cell base no longer lines up with them. I want the cell base to use the current shared names, so the library builds as one consistent API. Saved XML and cell behaviour must stay exactly the same.

Right now the cell base class declares its alignment properties with `CellHorizontalAlignment` and `CellVerticalAlignment`. It sets and reads the background image mode through `CellImageSizeMode`. It exposes `AcceptVisitor(TableVisitorBase)` as the abstract visitor hook, and its `BackgroundColor` property reads and writes `CellStyle.BackgroundColor`. Elsewhere in the namespace the equivalents are now `ImageSizeMode` and `ITableVisitor` (the bitmap renderer implements `ITableVisitor`), plus `ColSpan`, `IsLink`, `FileName` and `IsBinaryRef`. So the cell base is the piece that has not caught up.

The fix is a pure rename in this file, with no change to behaviour. The alignment properties keep the names `HorizontalAlignment` and `VerticalAlignment`, now typed with enums of the same names. The size mode becomes `ImageSizeMode`. The visitor hook becomes `Accept(ITableVisitor)`. The colour accessor goes through the style's `FillColor`. I am keeping the cell's public `BackgroundColor` property name. Renaming that too would ripple into every caller for no gain, and only the style-side name changed. I also considered adding a forwarding `AcceptVisitor` overload next to `Accept`, but an abstract pair would force every subclass to implement both. A clean switch is better while the other files are being updated in the same pass anyway.

One point needs care: the properties now share their names with their enum types. C# resolves `HorizontalAlignment.left` correctly here because the property's type and name coincide, so member lookup works whether it binds to the type or the instance. I want to confirm this compiles cleanly in the constructor, in `Save` and in `Load`, and that no other member named `HorizontalAlignment` or `VerticalAlignment` in scope confuses the lookup. The enum member spellings (`left`, `top`, `middle`, `Zoom`, `Stretch`) must be identical in the new types. Otherwise `GetAttributeAsEnum` and the lowercased `Enum.GetName` output would read or write different attribute text, and old files would stop loading.

The persisted form has to stay byte-for-byte the same. `Save` writes the horizontal alignment only when it differs from `left`, and the vertical only when it differs from `middle`. When the size mode differs from `Zoom`, it writes the lowercased name of `Stretch`. `Load` falls back to `left`, `middle` and `Zoom`. The constructor, however, defaults vertical alignment to `top`, not `middle`. I am leaving that exactly as it is in this rename and noting it for a separate look, rather than mixing a behaviour change into this one.

Outside this file, every concrete cell subclass has to override `Accept(ITableVisitor)` instead of `AcceptVisitor`. Every place that invokes the old method or passes a `TableVisitorBase` needs updating. `CellStyle` must expose `FillColor` (the default style included), and `CellImage` must accept `SizeMode` of type `ImageSizeMode`. Any remaining references to the old enum names in renderers or exporters probably need a sweep too.

Tests should pin down a few things. Save and load should round-trip each alignment and both size modes, and the emitted attribute values should match what older documents contain. Loading a node without alignment attributes should yield `left` and `middle`. Setting `BackgroundColor` to the default style's fill colour on a cell without a local style should not create one. A visitor passed to `Accept` should reach the concrete cell type it expects.